The respawn flow in NetworkFoo still calls the old uGUI respawn screen (U_RespawnUI). After tank info arrives, it should init, fill and open the new respawn UI that the rest of the game now uses, so respawn stays consistent across the game.

In NetworkFoo, after the tank info is refreshed and MainGame.TeamID is set, the code checks U_RespawnUI.Instance. If it exists, the code calls InitRespawnItems, then SetCurrentAmount for each of Client.Instance.PlayerInfo.SubWeapons with Id and RestAmount, and finally calls OpenRespawnUI unless the beginner path skips it. The kill alert, GameFlowMgr and Tank.Revival are moving to DfRespawnUI.Instance for opening the screen and for reading SubId and RespawnIndex. If NetworkFoo alone still fills and opens the uGUI screen, the counts and the opened screen would belong to a different object than the one those callers read. That mismatch could send wrong sub-weapon choices or none at all.

The fix is a direct swap to DfRespawnUI.Instance at each use, keeping the null guard, the call order and the beginner skip as they are. I expect DfRespawnUI to expose InitRespawnItems, SetCurrentAmount(id, amount) and OpenRespawnUI with the same meaning, but I should confirm that. I also want a check that nothing else still relies on U_RespawnUI. A test should show that, with the respawn UI present, amounts are set for every sub-weapon, and the screen opens for non-beginners only.